The goals tests start the player straight on the global map, skipping the splash and main menu that a real player passes through. The tests should reach the map the way a player who has played and bought the game does, so they exercise the real path.

Today the local Play helper runs the player with the map named as the start scene and cuts the log at each "show". The shared Run and the player's Run are losing their scene argument, so every run now begins at the splash. This Play has to get to the map on its own. The base class is gaining ToMap, which goes from the splash through the main menu to the map, and Paid, which saves the current profile as played and bought. Without Paid, the menu would probably not lead to the map.

I keep Play here taking only the player and the commands, and I don't reuse the base Play that takes a level. That one clicks a level itself, while these tests start on the map and probably choose their own way in. Paid keeps its default of level 1, so only level1 is open. A test should still find the goals panel, the clock and the win panel after the longer path, and the star counts should be unchanged.